Two spots in the main window read awkwardly. The periodic update recheck keeps its timing condition in a separate boolean with the unclear name "rather". The removal handler calls the installed build "removed" before anything has been removed. Tidy both so the code says what it means, with behaviour left exactly as it is.

The recheck logic first stores the elapsed-time test in a local called rather. That test is whether more than one minute has passed since _asked while _engine.Offline is set, and ten minutes otherwise. The local is then combined with the phase check (Absent, Stale or Ready) and !Shade.IsVisible. The name tells a reader nothing. Instead of inventing a better name, I'm folding the time test straight into the if. It is read only once, and the comment just above it already explains all three parts, so one condition split across three lines reads cleanly. The && chain short-circuits in the same order as before, and the checks appear to have no side effects, so the result is identical.

In Remove, _engine.Game?.Installed is the build currently on disk. Calling it removed suggests the opposite, so I'm renaming it installed and updating its use in the GameRuns call. I still need to check whether removed is used again further down in the method. Nothing outside this file depends on these locals, and neither change alters behaviour, so existing tests should pass as they are.